Several local variables and fields in the menu code have names that say nothing about what they hold. In the main menu class, the value that sets how long to wait before the next flash step is called flashTime2, which reads like a second timestamp and not a random delay. A local copy of menuChildName also adds nothing. The same kind of unhelpful naming turns up across the helper and console classes. Please clean these names up so that each one says what it stands for. Behaviour must not change at all: this is purely about readability and easier upkeep.

In O_M_Menu, Flash() compares Time.time - flashTime against flashTime2. When the check passes, it resets flashTime to now and sets flashTime2 to Random.Range(0.6f, 0.8f). So flashTime is a timestamp and flashTime2 is a random delay between steps. The names hide that difference. Next to them sits flash2Time, which belongs to a separate flash sequence, so flashTime2 and flash2Time are easy to mix up. I'll rename the field to flashInterval, which says exactly what it is. The field is private, so its only uses should be inside this class. Still, I'll search the class for every reference, in case some other method also reads it.

In the setup method, thisName is assigned once from menuChildName and only passed to UMenu.SetButton for bElvinexGames, bRateItNow and biSplash. Nothing writes to menuChildName in between. Passing menuChildName directly is therefore equivalent, and it shows readers which buttons are looked up under the child node and which use string.Empty. I'm not turning the three calls into a loop or a helper, because the point is only clearer names, not a reshuffle of the setup.

The same cleanup goes on elsewhere, such as the trophy creation in Create, the deepSearch and MarkWayPoint helpers in Utilites, and the halo rotation amount in O_M_Console. Each rename stays within one method or is a parameter name. For the public static methods in Utilites, callers pass arguments by position, so renaming parameters doesn't touch them, though named-argument calls would still need a check. No logic is meant to change. There is nothing new for a test to cover; the project should compile, and the menu flash timing and button lookups should behave exactly as before.